FRS Mobile's field map (Collect › Spatial and Maps › View) and the Traits tab of the collect screen now do real work: they draw plots, let a plot be picked, zoomed and moved, and tick the traits a template shows. None of this is covered by the UI tests that drive the real screens. Those behaviours need tests in their own class. The tests should start from the same fresh FRS Mobile setup that the collect tests use, and use the same typing, key-press, collect and template helpers, without copying that code into a second test class.

CollectTests already does the hard parts. Its constructor and Dispose build and tear down a fresh FRS Mobile. It has a timer that answers dialogs from the `_answers` queue and records their text in `_messages`. It also has static helpers: `Type` feeds characters to a box, `Press` raises OnKeyDown by reflection, `Collect` walks from the main menu through the settings screen to the data screen, and `Values`, `Shot` and `AddTemplate` cover the rest. All of these are private today, so no other class can reach them.

I want map and traits tests in a separate class. That class would hold a CollectTests instance, dispose it in its own Dispose, and bring the helpers in with `using static`. Inheriting from CollectTests would probably make xUnit run every inherited fact a second time. Copying the helpers would mean two setups that drift apart. Moving everything into a new shared fixture is a bigger reshuffle than this needs. The smallest step is to make those helpers internal, along with the `_messages` and `_answers` fields, so the new tests can assert that no dialog popped up and can queue dialog answers when they need to. Internal keeps them inside the test assembly. The timer, `_answered` and the folder fields can stay private. The new class must also carry `[Collection("Database")]` so it never runs at the same time as CollectTests against the same database.

The tests should look at the map through what it paints: the selected plot in green, plots with data in orange. They should check that tapping beside the green plot moves the position label, for example from 2:1 to 2:2. They should check that Up moves it, that zoom-in widens the green cell, and that the current plot position follows. On the Traits tab, the selected count and Dirty should change as traits are ticked and applied.